The ZDO keys that store passenger state, such as "bf_passenger_v1", "bf_rescue_v1", "bf_presentation_scale_v1", "bf_cage_volume_v1", "bf_cage_center_v1" and "bf_layout_revision", are written as raw string literals wherever they are read or written. The same is true of the manger keys. The passenger component, recovery, transport polling and the world tests each repeat them by hand. One typo, or one rename that misses a site, silently splits the state: one side writes a key the other never reads. I want every access to go through one authoritative definition per key. The stored key values must stay the same so existing saves keep working.

Right now the passenger component reads its serialized record with GetString("bf_passenger_v1",""). It reads the presentation factor, the cage volume and the cage center by literal name, checks "bf_layout_revision" against 8 and 9, and triggers Rescue() when "bf_rescue_v1" is true. Elsewhere, Recovery's reset block writes all of these keys, plus the boat link and birth flag, as literals. Transport's polling loop, Recovery.Stuck and the world tests repeat "bf_rescue_v1" and the cage and manger keys again. State.Read and State.Set probably already name the record key internally. So the same string lives in the serializer and in every caller, and nothing keeps the copies in agreement.

The problem is duplication. No behavior is currently wrong, but the refit path is fragile. It reads the revision, then writes 9 inside State.Write, and Recovery resets that key to 0. If any one of those literals drifts, the refit either runs every tick or never runs. Scale, volume and center have the same shape: SetPresentation writes them and Refresh reads them.

I'll give State named constants for the keys it owns: Key, Rescue, Birth, Scale, CageVolume, CageCenter and LayoutRevision. Ownership-specific keys go to their own homes, PersistentLinks.AnimalBoat and Food.Association. The manger prefab name becomes Food.Prefab. I considered one global table of keys, but spreading them by owner keeps each constant next to the code that gives it meaning. I also considered typed accessor methods on State. They would change call shapes everywhere, including the test harness's direct Set calls. Plain constant strings are a drop-in replacement and keep the ZDO API calls as they are.

The values have to stay byte-identical to the current literals, including the "_v1" suffixes and the unversioned "bf_layout_revision". Otherwise existing worlds lose every passenger on load, and the stable-hash comparison in RemoteAuthority.Created stops matching the manger prefab. In this file the refit condition must keep its exact numbers: refit when the revision is below 8, or below 9 for the Greydwarf profile, then write 9. The defaults must also stay as they are: Record.MinimumScale for scale, Record.Volume for cage volume, and Vector3.zero for center. Refresh compares the raw serialized string to skip work, so it has to read the same key that State.Read uses. With a shared constant that is now guaranteed rather than assumed.

Besides this file, Recovery's reset and Stuck, Transport's bind and rescue polling, and RemoteAuthority's prefab check all switch to the constants. The world tests do too, so they exercise the same keys the runtime uses. I still need to search the rest of the project for leftover "bf_" literals, especially in State's own serializer, BoatLayout and the food or manger code. Those must end up pointing at the same definitions.

For tests, the existing world test already covers the important invariant. It seeds a Greydwarf with revision 8 and scale 0.4, ticks authority, and expects revision 9 with a factor at or above the minimum. Now that it writes through State.LayoutRevision and State.Scale, it pins the refit path to the shared keys. The cage-volume stability check during waves and the manger association checks after unload and wreck cover CageVolume and Food.Association. I would add one assertion that each constant equals its historical string, so an accidental rename breaks the build's tests instead of someone's save.